The nested read-only wrapper inside WallSegmentList is called LP. The name says nothing about what it is, so anyone reading the collection code or a stack trace has to dig in to find that it is a read-only view. It should have a clear, descriptive name, with no change in behaviour.

The nested sealed class LP derives from WallSegmentList and wraps the same Data instance. Mutating members such as Insert and RemoveAt throw NotSupportedException with CANNOT_MODIFY_COLLECTION, and reads pass through to the shared storage. Its Clone builds a new wrapper around the data of the base clone. The read-only factory in the outer list returns one wrapping collection._data, and per its comment that view tracks the source. The name LP is unclear and hides all of this. I'm naming it ReadOnlyList, which matches the summary and what the class does.

This is only a rename. I'll update the constructor, the construction in Clone, and the factory that returns the view. Since the class is nested and private in practice, probably nothing outside refers to it, but I'll search the project to be sure. Existing tests should pass unchanged. It's worth pinning down that the view still throws on Insert and tracks changes to its source.